With very large recordings, the chart plots raw readings instead of zero-corrected, calibrated values, so it disagrees with the results shown for smaller data sets. Large data should display in the same units. Also, building the calibration-point table should not change the current point count.

When totalPoint exceeds pointLimit, the loop skips interpolation and passes this.allData[i].data[j] straight to Chart.addData. That value has no per-channel zero offset subtracted and no calibration conversion applied. The other branch probably already does both, so large recordings end up on a different scale. My fix keeps the no-interpolation rule and only converts the value first: subtract MutlZeroVals[j], then run it through calValByBDData for channel j. This requires MutlZeroVals to have an entry for every channel index j; I still need to check that.

Separately, createJianTable sets currPoint as a side effect of rebuilding the text boxes. The same assignment goes in one sibling form, so the table builder would no longer change the selected point count. I still need to check where else currPoint is set. A test should load data above pointLimit and confirm the plotted values equal calValByBDData(raw − zero, j).